Adding a new pot or editing an existing one from the pot settings can fail or misbehave. After the pot details dialog finishes, the result is handled on a background thread, and that handling probably touches UI and bound state. The add/edit result should be handled reliably on the UI thread on every platform.

Right now both branches of the setting handler, the one with no SubKey and the one that finds an existing pot and calls PotActions, build a cold task with new Task(async ...) and then call Start. Inside it they await PotDetails and call HandleAddOrEdit. Two things go wrong. An async lambda handed to the Task constructor becomes an async void delegate, so the task finishes at the first await and exceptions escape unobserved. And the code after the await runs on a pool thread, so HandleAddOrEdit, which probably updates collections or views, runs off the UI thread.

I'll switch to Task.Run, which accepts the async lambda as a Func<Task>. I'll marshal the HandleAddOrEdit call through the project's IMainThreadDispatcherService, obtained with DependencyService.Get. That means importing BrileRia.Services and Xamarin.Forms. I'm using the service rather than Device.BeginInvokeOnMainThread to stay consistent with the existing abstraction. Whether HandleAddOrEdit copes with a null pot when the dialog is cancelled still needs a look. A test should check that HandleAddOrEdit is dispatched on the main thread for both the add path and the edit path.